Starting a workflow on publish picks the wrong group. A group's documentTypes list is matched by substring, so a document type with Id 12 matches a stored "112,5" and a workflow starts for a group that never listed that type. Groups should match only when the type's Id is an actual entry in the list.

Right now, when a document is sent to publish, the code loops over the children of WorkFlowGroups. It skips any group without a documentTypes property. For the rest, it calls Contains on the raw comma-separated string with RootDocumentType.Id.ToString(). Because that is a substring test, type 1000 matches "11000" and type 12 matches "112,5". The first group that matches this way wins and gets a new workflow through WorkFlow.MakeNew. The fix is to split the value on commas and test whether the Id is one of the entries. I could use a regex or add delimiters to both sides, but splitting reads more plainly. The watcher's inheritance check uses the same substring pattern, so it needs the same correction. I'm not trimming entries, so a stored list with spaces around the commas probably needs a look.

Tests should show that type 1000 starts nothing when documentTypes is "11000". They should also show that type 1000 does match once the list is "11000,1000".